Three small calculator bugs need fixing. On a machine whose culture uses a comma as the decimal separator, memory recall inserts a value such as "1,5" that the expression engine cannot read. After M+ brings the memory back to zero (for example 5, then M+ of -5), the MEMORY label still shows even though MR treats the memory as empty. The save dialog's default extension should be a plain "txt", so files reliably get a proper .txt name.

For memory recall, the code turns `Memory` into text with `ToString()`, which follows the current culture. Both the length check against `TextLimit` and the string passed to `NEngine.MathematicParsing` use that text. On a culture like de-DE the separator is a comma. The calculation side is moving to `Convert.ToDouble(..., CultureInfo.InvariantCulture)` and invariant output, so recall has to produce invariant text too. Otherwise the box holds a form the engine will not parse. I switch both calls to `InvariantCulture` so the length check measures exactly the string that gets inserted. In the M+ path, the label is set to MEMORY whenever `inputnumber != 0`, even when the running sum lands on zero. The comment already admits MR then treats zero as empty. The simplest consistent fix is to set the label from `Memory != 0` after the add, clearing it the way MC does. I leave the zero-input branch alone. Sums that are only close to zero, from floating rounding, still count as non-zero, and that is acceptable.

The dialog's `DefaultExt` is meant to be an extension without a dot or wildcard, so "*.txt" becomes "txt". Tests should run recall under a comma-decimal culture and check that the box receives a dot-decimal value that evaluates correctly. They should also check that 5 followed by M+ of -5 leaves the memory label empty, while a non-zero sum still shows MEMORY.